Both IPC channels, the game's per-session port and the manager's "GarvoRioManager" port, accept connections from any local process. They use full filtering so that the link's event handlers can pass between processes. Only processes running as the same Windows user should be able to connect.

Right now the game side builds its properties with a "portName" of "GarvoRioGame" plus a fresh Guid, then creates and registers the IpcChannel with the client and server sink providers. Nothing restricts who may open that pipe. The provider probably uses full type filtering, since event handlers travel over the link. The unguessable Guid name does not limit who can connect once the name is known. The manager's channel has a fixed, well-known name, so it needs the same restriction.

IpcChannel accepts an "authorizedGroup" property that is applied to the pipe's access control. I set it to WindowsIdentity.GetCurrent().Name so the limit follows whoever is running the process, with no hard-coded group. Lowering the filter level is not an option because it would break the event handlers. The manager gets the identical setting so the two ends agree. One edge case needs a look: a game and manager started under different accounts, for example one elevated under a different user, would no longer connect. A test should confirm that a same-user client still connects and that a client running under another account is refused.